In the PIT-36 schema mapping, the code that builds each row of section E of the PIT/O attachment keeps its parallel element-name lists in locals called test2, test3 and test4. The names look like leftover scratch variables and say nothing about what they hold. Anyone reading or changing this mapping has to trace each list to the property it ends up in. Please give these lists names that match the Items/ItemsElementName pairing they feed. The generated XML must stay exactly the same, because this is a readability cleanup only.

When a row of section E is built, the code creates a Zalacznik_PIT_OPozycjeSzczegoloweP_E and fills three choice groups. Each group is a pair of lists: one holds the values and the other holds which XML element each value stands for. The value lists already have fair names: items, items1, items2. Their element-name partners are called test2, test3 and test4. At the end they are assigned to wierszE.ItemsElementName, Items1ElementName and Items2ElementName. The only link between a "test" list and its value list is the property it is finally assigned to, which for test3 and test4 sits far below the switch statements.

The reason this matters is that XmlSerializer choice groups depend on the two arrays lining up index by index. In the P_E5 and P_E6 branches, the switch on k appends to the element-name list in one place, and the matching value is added to items1 or items2 after the switch. A reader checking that the two lists stay in step has to remember that test3 goes with items1 and test4 goes with items2. Nothing in the names says so, and the numbering is off by one, since test2 pairs with items and test3 with items1.

I'll rename the three lists to itemsElementName, items1ElementName and items2ElementName. These mirror the target properties exactly, so each list's partner is obvious at every Add call. I thought about going further, for example collapsing the twelve-case switches into a computed enum lookup or pulling the row builder into a helper. That would change logic and ordering assumptions in code that produces tax filings, which is more risk than a naming problem justifies, so I'm keeping this to a pure rename. Every use of each variable changes: the declarations, the Add calls in the P_E1 branch and in the P_E2–P_E4 branch, all twenty-four switch cases for P_E5_x and P_E6_x, the single P_E5 and P_E6 adds, and the final ToArray assignments.

Behaviour has to stay identical, so the guarded assignments stay as they are. Items1ElementName and Items1 are only set when items1.Count > 0, and the same holds for the items2 pair. That guard means empty groups are not serialized. The P_E1-versus-P_E2/P_E3/P_E4 branching is unchanged. So is the order of the field checks: E{i}.5 first, then E{i}.6, then the per-month fallback. I need to make sure no leftover reference to test2, test3 or test4 remains in the method, because a missed one would fail to compile or, worse, bind to an outer variable if one exists. A quick search of the file for those names covers it.

The renamed locals are probably used only inside this block, so no other file needs to change. Other schema mappers for other forms may use the same test-numbered pattern and would be worth a look later, but they are out of scope here.

For tests, the useful check is that serialization output stays the same. A test should build PIT/O rows for the main paths and compare the serialized XML against the expected elements: P_E1 set; P_E1 empty so that P_E2 through P_E4 are emitted; E5 checked; E6 checked; and a few individual monthly flags in each of the two groups. That pins the element-name arrays in step with their value arrays, and it confirms that the Items1 and Items2 groups are left out when empty.